Logging in and saving a user's password both work on a bare, unsalted MD5 of the password in `_usuario.senha`. That means two users with the same password end up with the same stored value. Passwords should be kept salted and derived with a proper key-derivation function wherever a user is created or a password is changed. Login must accept the new format, and users whose password is still an older MD5 value must still be able to log in.

Today `entrar()` leaves the whole check to MySQL. It selects `idusuario` and `idempresa` where `usuario = @usuario AND senha = MD5(@senha) AND idstatus = 1`, then reads the first row. Once each row carries its own salt, SQL can no longer do that comparison, because the hash depends on the salt stored in that row. So I'll fetch `idusuario`, `idempresa` and `senha` for the active rows with that username and check the password in C# through a helper in `SQLcomando`. Stored values with a ":" are "salt:key"; values without one are treated as a legacy MD5 hex and compared case-insensitively, so existing accounts keep working. If several active rows share a username, I take the first whose password matches instead of blindly using `Rows[0]`. The empty-username guard stays.

The writers have to change too. The user-data form currently builds `INSERT` and `UPDATE` statements with `MD5('...')`, and those should store the derived value instead. While in there, `varFuncio` takes `cmbFuncionario.ValueMember` where it probably means `SelectedValue`. The test should log in with a freshly saved password and assert that no `_usuario` row equals `MD5('segredo')`, which proves the stored value is salted. It should then carry on to the password-change flow for the logged-in user.